In the melee hit code of PlayerScript, the loop that picks which enemy body part takes the hit uses cryptic local names (bplimb, bpnum, coundang). They hide the fact that it is finding the body part nearest in angle to the view direction. Readers have to decode the variables before they can trust or change the logic. The names should make the intent obvious, and the behaviour should stay exactly the same.

Right now, once an enemy sits within 60 degrees of the camera's forward direction, the code loops over baseE[i].allBodyparts and skips null entries. For each part it takes the angle between cameraTr.forward and the vector from the camera to that part. It keeps the smallest angle in bplimb, which starts at 999, and that part's index in bpnum, which starts at -1. If an index was found, that part's Bodypart component gets OnStandartAttack with 4 damage. Otherwise baseE[i].Damage(4f) is called. The logic is fine, but bplimb, bpnum and coundang say nothing about what they hold. I'm renaming them to closestAngle, closestPart and partAngle so the search reads like its comment.

This is only a rename inside one local scope. The sentinel values, the strict less-than comparison (so the first of two equal angles still wins), the null checks and the fallback to Damage all stay exactly as they are. I'm not extracting a helper method, because the block is used once and a rename keeps the change small and easy to review. Nothing outside this block refers to these locals, so no other code needs to change. A behavioural test would check that the nearest-angle part gets the hit and that an enemy with no valid parts takes direct damage, and it should pass before and after the rename.